The UCS tools break in everyday use. Rotating a UCS about its Z axis, or flipping it, fails when no UCS has been created earlier in the same session. Numbering new UCS objects does not find the existing ones with the same prefix, so names can repeat or start over. When creating a UCS fails, the user gets no message and the tool carries on as if it had worked. Rotate and flip should work at any time, numbering should count the matching UCS objects, and a failed creation should be reported.

Both the rotate and flip helpers take the UCS transformation and call oMat.SetToRotation on a shared oMat field. The comment on that field says each selection step resets it and that it stays null until a UCS is created in the session. So a rotate or flip done before any creation dereferences null. The UCS collection step keeps a UCS when the Name of its first attribute set (AttributeSets[1]) equals sPrefix, and that list drives the numbering in getUCS_Name. The prefix is probably stored as the value of an attribute called "Name" inside the set, not as the set's own name, so the comparison never matches. I still need to check this against the code that writes the attributes. In the creation path, an inner catch is empty, so an error there is swallowed.

I could keep oMat alive across selection steps. That would tie rotate and flip to whatever state was left behind. Making a fresh matrix with _oTG.CreateMatrix() right before SetToRotation in each helper is simpler, and it cannot pick up a stale rotation. For the filter, I read AttributeSets[1]["Name"].Value.ToString(). If a set has no such attribute, that throws, and the existing catch already skips UCS objects whose attribute access throws, so those are left out. For the inner catch, I show a "UCS konnte nicht erstellt werden" message and return, so the later steps never run without a UCS.

Tests should cover these cases. Rotating by 90 and flipping on a fresh session must not throw, and the flip must keep X fixed and reverse Y and Z. With two UCS objects tagged with the prefix, the collection must count two. A forced creation failure must show the message and stop the method.